Several of our gameplay scripts are cluttered with casts that do nothing. The building-placement code wraps every Instantiate call in a GameObject cast. The build-timer and upgrade scripts cast values that C# would already convert implicitly. The IDE and analyzers flag all of these as redundant, and that noise hides warnings that matter. I want these casts cleaned out so the code reads plainly. Gameplay must not change: placement, object naming (the tutorial looks objects up by name), timer fill amounts, grid maths, coin counts and exp icons should all behave exactly as now.

In ItemBuild, each placement branch clones a prefab with Instantiate and a new Vector3 built from pos.x, pos.y and a fixed z of -2 or -4. It then casts the result to GameObject before naming it and sending BeginMove and checkTrung. Buildings (congtrinh), pens (chuong) and perennial gardens (vuon) all follow this pattern, in both the normal path and the tutorial-gated paths keyed on "huongdan" and "energy". The cast is leftover noise. It probably dates from when only the non-generic Instantiate returning Object existed. When the argument is statically a GameObject, the generic overload binds with T as GameObject and already returns a GameObject.

So I will drop the casts and keep the calls unchanged otherwise. Suppressing the analyzer hint or wrapping the calls in a helper would be heavier and would hide the real shape of the code. The one condition is that the prefab fields on ct.data, vn.data and cln.data are typed as GameObject. If any of them is typed as Object, removing the cast stops compiling. The compiler would catch that immediately, but I should confirm the declarations before relying on it. Nothing about the instance changes: same prefab, same position, same rotation. The name is still built from the type prefix, the id and the "sl…" count, so the tutorial's lookup of names like "congtrinh20" still works.

The same cleanup applies to the other scripts, and each case needs a quick check that the implicit conversion gives the same value.
- In the fill-amount formulas in SmallHouse, VatTrangTri and Barn, the numerator is already cast to float, so the int divisor is promoted anyway. The quotient stays fractional, and a timexay of 120 with 30 s left still gives 0.75. The first cast must stay, because without it the subtraction result would be integer-divided and collapse to 0.
- In DialogUpgrade, IconFlyExp receives a transform position. Unity converts Vector3 to Vector2 implicitly, so dropping the explicit cast is equivalent as long as the parameter is a Vector2, which I should confirm.
- In NhaMay, numberCoin is assigned from sl. The cast is redundant only if sl is already an int. If it is a float or long, removing the cast will fail to compile rather than silently change behaviour, so I should check its declaration.

The grid maths deserves a careful look. In VatTrangTri, localTarget.x and localTarget.y are already floats, so casting them is meaningless, and x + z is already a float. In Barn, z is an int, so Mathf.RoundToInt(z) just turns an int into a float and back. At grid-sized values that round-trip is exact, so z / cellSize is unchanged. I must not touch the integer division that follows. The comment says it truncates toward zero, and the placement code may depend on that.

I am deliberately not changing anything beyond the casts. The unpadded "1:5" time text, the SendMessage calls and the truncating division all stay as they are.

For verification, the project should compile cleanly with fewer redundant-cast hints. In play mode:
- Placing each building type, in and out of the tutorial, should still produce correctly named objects at the right depth.
- The build-timer bar should fill in the same proportions.
- Upgrading should still fly the exp icon from the building's child 1.
- Factory coin pickups should show the same counts.